When the map opens a random star shop event in the package event popup, the popup's bottom section is set up the same way as for any other package pop. Star shop events need their own bottom setup so the popup shows correctly. Other package pops must not change.

When there is more than one entry in AppGlobals.starShopEvents, MapUIManager picks one at random. It then calls SetPopBottom(true) on the PackageEventPopManager, passes the chosen event to SetPopData, and sets isStartBlockPackageEventPop so no further package pop appears. SetPopBottom is the only place the bottom layout is chosen, and it runs before SetPopData. So the popup cannot tell at that point that a star shop event is coming, and it gets the generic bottom.

I'll pass a second argument of true to SetPopBottom at this call site. I prefer this to adding another setter or trying to infer the case inside SetPopData, because the bottom is already configured in SetPopBottom and it runs first. I still need to check that PackageEventPopManager.SetPopBottom accepts the second flag and probably defaults it to false, so the other callers that pass one argument keep their behaviour. A test should confirm two things: the star shop path produces the star-shop bottom, and ordinary package pops look exactly as before.